Reading the calculation item's definition has a side effect. When the allowed minimum or maximum is switched off, or when the data type is date or numeric, producing the output also wipes the stored background colour, font name, font weight and font colour for those limits. If a user later switches the limit back on or returns to the default type, their chosen styles are gone and must be set up again. Reading should never change the object. Disabled limits should still be written out with empty style values, while the configured styles survive for later use.

Today the method builds the output string from a large set of slots. For data type "0" it blanks the allowed-minimum items when CalUseAllowMinValue is 0, and the allowed-maximum items the same way when that side is off. The date branch and the numeric branch blank both sides every time. Font size (f, q), messages (g, x), values (ar, cr) and clusters (re, l) are already local strings, so blanking them is harmless. The four string style items per side are not locals: the code assigns "" straight to CalBackAllowMinValue, CalFontAllowMinValue, CalWeightAllowMinValue, CalColorAllowMinValue and their AllowMax counterparts. The write sites then read those properties.

So the getter has a side effect. One read with a limit off, or with a date or numeric type, erases the stored colours and fonts. The existing comment even admits this: after one read the earlier colours and fonts are gone even if the limit is switched on again. The sibling item classes show the same pattern on their own properties: INBackAllowMinValue on the input item, NBackAllowMinValue on the numeric one, and TCBackAllowMinValue on another. That means a style loss can show up across item kinds.

My fix is to take local copies of the eight style properties at the top, next to the other slot variables (v, w, x and so on). I will blank only the copies in the "0" branch, the date branch and the numeric branch, and pass the copies to both write calls. There are two of those, the formatted calls near the end that list ItemAllowMinBackgroundColor through ItemAllowMaxFontColor. Missing either one would still leak the property values when a limit is off. I considered two other options. One is a conditional expression at each write site, but with two write sites and three branches that deciding to blank, the blanking logic would be repeated and could drift. The other is clearing the styles in the setter for CalUseAllowMinValue, but that would still destroy user data, just earlier. Local copies match how the method already treats size and message, and they match the sibling classes, which need the same copies. I will update the comments so they say only the local copies are blanked.

Edge cases to consider. The output for a disabled limit must stay exactly as it is now: empty style items, with the CanUse flag still written from CalUseAllowMinValue and CalUseAllowMaxValue. Only the object's state after the read should differ. The date and numeric branches blank everything without checking the flags, so a user who switches type to date and back to "0" should now find their styles intact. Reading twice in a row must give the same output. Before, the second read saw already-emptied properties, which happened to be the same blank output but hid the mutation.

Beyond this file, the input, numeric and other item classes each get the same treatment for their own style properties, with locals named after their prefixes. Any remaining item classes with allowed limits probably follow the same pattern and still need a look. Code that reads these properties directly, such as a settings dialog, should now see the preserved values. That is the intended outcome, but it is worth checking that no caller relied on them being empty after a read.

A test should set all eight style properties to non-empty values, turn the allowed minimum off, read the definition, and assert that the min style items in the output are empty while the max items are not. Then it should turn the minimum back on, read again, and assert that the original styles appear. The same check applies to the maximum side and to switching ConvertType to the date and numeric types and back. A final assertion should check that the properties themselves are unchanged after any read.